In layout mode, the status bar's navigation control does not display its tools properly under Mono. The page number box, the page zoom combo and the rotate-page button should all be visible and fit inside the control's fixed width. The page box should also sit inside the status bar rather than turning up as a separate window somewhere else. Users need these controls to move between pages and to zoom them.

Right now StatusbarNavigation calls ShowLayout() from its constructor, because _Status starts as None and that always builds the layout tool set. Under Mono this runs before the control has a window, and the page box then gets a native window of its own outside the status bar. Scaling is a second problem. The designer sets AutoScaleMode to Font, and the main window's AutoScaleBaseSize scaling also reaches this control. Together they grow the tools past the fixed panel width (MaximumSize is 274×20 in the designer and 300×20 in code), so tools get clipped.

My plan is to stop calling ShowLayout in the constructor and let SetCurrentState show the tools first, once a window exists. I will set AutoScaleMode to None and override ScaleCore with an empty body so both scaling paths leave the designed sizes alone. Simply widening the panel would not work, because its width is fixed. The test clicks btnLayoutMode and checks three things: tbPage, cbPageZoom and btnRotatePage are visible, each lies within the navigation control's screen rectangle, and XplatUI.GetParent of tbPage's handle equals its Parent's handle.